Two problems in the instruction import/delete screen. After an upload finishes, the delete request is sent with a rejection-file path whose long-path prefix is malformed, so the service cannot find or write the file. Also, choosing the FILETYPE 3 and FILETYPE 4 instruction types disables the wrong slip-number claim line for each, leaving the wrong option available. Both need correcting.

In UploadControl_FileUploadCompleted the path handed to SaveInstructionDeleteDetailsAsync is a verbatim string that begins with a single backslash, a question mark and another backslash. The extended-length prefix Windows expects is two backslashes, a question mark and a backslash, so the current value is neither that prefix nor an ordinary absolute path, and the service probably fails to resolve the rejection file. Because the string is verbatim, each backslash is literal, so the fix is to add one more leading backslash and leave the rest of the path alone. I am keeping the prefix instead of dropping it, since removing it would change how the service handles the path, and the service code still needs a look. The comment about the upload finishing before the delete request still holds.

In the instruction-type switch, the FILETYPE 3 branch disables myLine_SlipNoClaimRS and the FILETYPE 4 branch disables myLine_SlipNoClaimCC. From the names these look swapped, and each branch should disable the claim line that belongs to the other type. So I'll exchange them, and leave myLine_CCTransfer and myLine_DematReversalXferOutRetOut disabled in both branches as they are now. Whatever re-enables these lines when the type changes still needs checking, so that switching back and forth leaves the right controls enabled. A test should check the exact path string sent after upload and which controls are enabled for each of the two types.